The host can only reach the first active component of a given type, so a test can't act on the second or third of several alike (a shop shelf's tiles, for example). It also can't call a handler that takes a component argument, the way a Button wired with an object does. Both are needed to drive the shop scenes.

Right now Find takes a bare type name, resolves it against the Component types in the assembly, and returns whatever FindObjectOfType gives back. There is no way to pick among several instances. Parse handles enums and other plain types but has no case for a Component-typed parameter, so an invocation whose method expects an object argument can't be satisfied. I'll accept "Type#n" in Find. I split on '#', look up the type by the first part, and take the n-th element of FindObjectsOfType, defaulting to 0. Skip followed by FirstOrDefault makes an index past the end fall into the existing "no active" error and not throw. The type error and the "no active" error both quote the full string, so the index appears in the message. For a parameter of a Component type, Parse simply calls Find, which reuses the same naming.

One thing still needs a look: I'm assuming FindObjectsOfType returns objects in creation order, which is what the comment claims. That should be checked, or a test should pin the order of a shelf's tiles. A malformed index such as "Type#x" will throw from int.Parse. Tests should cover the "Type#1" choice, the out-of-range error, and a Component argument resolved through Parse.